When a renderer assigned to the editor's Renderer property changes one of its own properties, the editor should respond exactly as it does to its other requests to redraw. Right now that notification goes through a separate path of its own, which is harder to keep consistent.

Today the Renderer setter hooks the renderer's PropertyChanged event to a dedicated handler, OnRendererPropertyChanged. It unhooks it from the old renderer before replacing it and hooks it onto the new one when that is non-null. I want this event to go through HandleInvalidateRequested, the handler used for the control's other invalidation requests, so that a renderer change and any other redraw request behave alike. I still need to look at what OnRendererPropertyChanged does beyond invalidating. If it does nothing more, it can probably be dropped once nothing else refers to it.

Both the -= and the += must name the same handler. Delegate removal matches on both target and method, so unhooking with a different method than the one hooked would silently leave the old renderer subscribed. The control would then keep reacting to a renderer it no longer uses. A test should swap renderers, change a property on the old renderer and confirm the editor does not invalidate. It should then change a property on the new renderer and confirm that it does.